The test host's "show" command says too little about what the player actually sees. It doesn't say when a text has a non-default colour, such as the timer turning red. It doesn't say whether the bunny's model is hidden, or where the main camera or the map's camera sits and how far the map is zoomed. Because of this, tests have to reach into game objects to check these things. "show" should report them so tests can assert on its output alone.

Right now "show" lists every non-empty text with its newlines turned into " / ", then every named sprite. When a bunny exists, it prints the bunny's rounded position, its state and its lane index. Colour isn't mentioned anywhere, so the timer test has to read `GameCtrl.Instance.timerText.color` and compare it to `Color.red` directly. Nothing reports the bunny model's visibility or any camera.

I'll add a short suffix to each text line. White is the normal case and gets no suffix. Red gets the word "(red)", which is what tests care about and reads cleanly in an assertion. Any other colour is printed as four components with at most two decimals, using `CultureInfo.InvariantCulture` like the existing position formatting, so output doesn't depend on locale. A white text whose alpha has changed is not equal to `Color.white`, so it will show up as a colour. That's fine, because it is visibly different.

On the bunny line I'll append " model hidden" when `bunny.model.gameObject` is not `activeSelf`. Beneath it I'll print the main camera's rounded x and y. That sits inside the bunny block, so it only appears during a run. For each `MapMenu` I'll print its `guiCamera` position and `ZoomFactor` to two decimals, so map scrolling and zoom can be checked. The timer test should then pin down that "(red)" is absent after 9 seconds, that "text timerText: 11.0s (red)" appears at 11 seconds, and that the timer text is gone later.